On the edit-profile screen, deleting the account can fail with a web-service error, and when it does the screen stays stuck busy. A failed profile load also still goes on to fill in the screen's fields. After account deletion succeeds, the follow-up work should run reliably once navigation back to the root page finishes. Failures should leave the page usable, and a successful deletion should complete cleanly.

Today the delete handler awaits App.AppShell.Navigation.PopToRootAsync(true) with ConfigureAwait(false) inside Dispatcher.RunOnUiThread. The continuation, which sends BrasaviaCustomerDeletedMessage and probably touches UI-bound state, may therefore resume off the UI thread. The receipts page does the same with NavigationHelper.NavigateBackAsync and then resets IsBusyResolvingReceipt. Dropping ConfigureAwait(false) in both places keeps the continuation on the UI context. I prefer that to wrapping the follow-up in another dispatcher call.

In the FlurlHttpException catch, IsBusy is never cleared, so the page stays busy. I'll reset it through Dispatcher.RunOnUiThread before ShowWebServiceExceptionMessage, to match how other UI state is set here. In the loading method, the general catch logs with Logger.TrackError and then falls through to assigning customer fields, stores and cards from data that never arrived. Returning early avoids that. I still need to check whether anything after the catch, such as resetting a busy flag, has to run anyway. Tests should pin down that IsBusy drops after a delete failure and that no assignment happens after a load exception.